Several test classes each carry their own private copies of the same shapefile and geometry helpers: building a square ring, writing a small shapefile with a name column, reading the points back. Some classes even borrow helpers from one another, such as the V2 store tests reaching into the field tests. The copies have drifted apart, so a fix in one does not reach the others. I want one shared set of these helpers that every test uses, and no duplicated tests. The export tests should keep checking the same things with less private plumbing.

In the export test class I keep three private helpers today. ReadFirstPart opens a shapefile, asserts it is a polygon file, moves to the first object and returns the points of part 0. Square builds an LGeoTreatmentMap holding a single square LGeoPolygon. SharpMapSquare builds a SharpMap Polygon from four hand-written corner points. Other classes have near-identical code. The report tests have a WriteShapefile that hand-writes a dBase file and a ReadPoints. The V2 store tests call FieldTests.Square and FieldTests.WriteShape. The same logic sits in several places under slightly different names.

The fix is to put these helpers in the shared TestStore class and have every test call them from there. In this class SharpMapSquare stays, because it is the one place that turns a ring into SharpMap geometry. Its body now maps TestStore.Square(x, y, size, false) to Points, which needs System.Linq. The lanes export test builds its bounding box from TestStore.ReadPoints(shapeFile + ".shp", ShapeType.Polygon) instead of ReadFirstPart. I could have made ReadFirstPart public and pointed the others at it. But that keeps one test class depending on another, which is the coupling the V2 store tests already show.

The test BoundaryOfAV1FieldExportsToAShapefileThatReadsBack is the only user of the LGeo-based Square and of DBaseReader in this file. With it gone, the Peltator.Api.LGeo and Peltator.Api.Files.DBase usings go too. Before I drop it, I need to confirm that V1 boundary export, including the single dBase record holding 1, is still covered elsewhere. It probably is, alongside the other V1 field tests. If it is not, I move the test instead of deleting it. The Peltator library round-trip tests in PeltatorTests are going away in the same sweep. Those exercised the library rather than our code, so I treat them as a separate question from this coverage check.

There are two behavioural edge cases. First, the old SharpMapSquare listed four unclosed corners. TestStore.Square with false probably returns a closed ring of five points, since the V2 tests call Take(4) on it to get four corners. SharpMap's LinearRing should accept the repeated closing point. Still, the clipping test's expectations have to hold with it: MinX 10.5, MaxX 11.0, MaxY 51.0. I also need to confirm that the boolean really controls winding and not closure. Second, ReadFirstPart read only part 0 of the first object. If ReadPoints gathers every point of every object and part, the bounding box covers all of them. That matches only if the clipped lanes export yields a single ring. Otherwise the box assertions may silently test something broader, so I check what ReadPoints collects.

Beyond this class, the V2 store tests switch to TestStore.Square and TestStore.Shapefile. The hole polygon goes in as a jagged array of rings, and the obstacle points go in as one object per array. The report tests replace their hand-rolled dBase writer with a small helper over the shared one. Any remaining references to FieldTests.Square, FieldTests.WriteShape or ContourTests.Shapefile must be found and redirected, or the build breaks.

The tests that remain should pin down the same facts as before. A clipped lanes export produces a polygon shapefile whose extent sits exactly on the clip edges, to nine decimal places. The V2 boundary, obstacle and AB-line round trips keep their coordinates and area. A passing run after the move is the main evidence that the shared helpers behave like the private copies they replace.